The save-loading code in hDataManager uses throwaway local names such as ccc, ddd, str2Best through str5Best, tempUUID and temp1. These tell a reader nothing about what each value holds. That makes the load path hard to follow and easy to get wrong when the save format is touched later. I'd like the cube purchase data, the per-stage best-time parsing and the short UUID extraction to read clearly, with names that say what each piece holds. Loading must behave exactly as it does now: same parsing, same indices, same results.

Loading works in three steps. It reads the cubeBuyData node, splits it on '|', and parses the first 17 entries into iCubeTexture. Then, for each of the 7 stages, it reads the bestTimeHour/Min/Sec/Tick nodes keyed by i+2. It splits each one on '|' and parses entries 0 through 500 into the matching two-dimensional arrays. Last, it splits uuid on '-' and, if the first part is not empty and the fifth part is not null, stores that fifth part in shortUUID. Nothing here is broken. The locals just carry meaningless names. ccc is even declared as null and assigned on the next line, and tempUUID is a pointless copy of uuid.

This is a rename-only cleanup. I rename ccc to cubeBuyData and fold the declaration and the assignment into one statement, and ddd becomes cubeBuyValues. I'm not calling any of the four best-time arrays stageBestX, because the loop body writes to this.stageBestHour and its siblings. The locals stageBestHour etc. already shadow those fields, and adding more near-identical names would make it worse. I use hourValues, minValues, secValues and tickValues. I drop tempUUID and split uuid directly into uuidParts. A string is immutable, so the copy never protected anything.

I'm keeping the loop bounds of 17 and 501, the direct index with no offset, the node names, and the uuid condition exactly as they are. That includes the existing comments about trailing separators and the five-part UUID requirement, which still describe the code correctly. The uuid check indexes uuidParts[4] before testing it. With fewer than five parts this still throws instead of returning null. I'm not altering that behaviour in a pure rename, but I'm noting it.

Nothing outside this method should reference these locals. A quick check that the new names don't collide with existing fields in hDataManager is still worthwhile. A test should load a known save XML, with 17 cube values and 501 entries per best-time field across stages 2 to 8 plus a standard uuid. It should then confirm that iCubeTexture, the four best-time arrays and shortUUID come out identical before and after the rename.